The database client behind the "DB test" button does not work properly against the Advantage provider. Reading rows ignores the parameters passed in, so a query such as "where NR = :nr" cannot get its value. Non-query, scalar and data-set calls with parameters are unreliable on this provider. Disposing a client that never opened a reader fails instead of simply closing the connection. All of these should work with Advantage the same way they do with other providers.

For the Advantage provider, DbClient's constructor sets only adsConn and Provider. The shared _connection and _factory stay null, so the generic paths for ExecuteNonQuery, ExecuteScalar and ExecuteDataSet probably have nothing to run on. ExecuteDataReader builds its own AdsCommand from adsConn and sets only CommandText, so it drops the command type, parameters and timeout. Dispose calls adsExtReader.IsClosed and adsCmd.Unprepare() without null checks, so a client that never read anything throws when disposed. OpenConnection calls adsConn.Open() unconditionally, which probably fails when a second call runs on the same open connection.

I will not write a second Advantage-only copy of each Execute method. Instead I will make the Advantage connection a normal member of the shared path: set _connection to adsConn and _factory to AdsFactory.Instance. Then CreateParameter and CreateCommand work for it too. ExecuteDataReader can take its AdsCommand from CreateCommand, cast to AdsCommand, so it keeps the extended reader and gets parameter binding. OpenConnection must open only when the connection is not already open. Dispose must allow adsExtReader and adsCmd to be null.

The tests run against a local ADS table with two blocks. One test reads with an AdsParameter bound to :nr and checks that the reader returns the second row's BEZ. The other runs an update, a scalar and a data set on one client, the first two with parameters from db.CreateParameter, with no reader at all. It then disposes the client and asserts that adsConn is Closed. That checks both the repeated opens and the null-safe Dispose.